The brain-point ranking does not work in the playable scene. Earning brain points saves and counts them, but a player never climbs into a new level's reward (reaching the third level should give the "Autoportrait" painting). The score is never sent to the ranking server, and the title screen's rank never changes. Opening the ranking from the chapter screen has no list, tabs, own rank or level info to show. I want the whole ranking to work end to end, across separate sessions sharing one cloud: points raise the level and give its reward, players are listed by brain points, and my rank shows both on the title and in the ranking.

The scene builder already has a section per feature (store, rewards, options, user maps) before FillUnset runs. Nothing builds the BrainPointRankManager's references. So its sliders, texts and images, the rank list, the tab buttons and the level pop-ups have nothing behind them. FillUnset probably papers over the holes, but the ranking still cannot be opened or filled. System.brainRankPanel and the brainPointInfo panels are unset for the same reason.

The gameplay side is also short. UserData.SetBrainPoint adds the points, saves and starts the counting animation, and stops there. It never asks the rank manager about a level-up, so no rank-up reward is given. It never pushes the new total to the server, so other devices cannot see it. UI_DataManager also does not listen to the manager's getMyRankEvent, so a rank coming back from the server never reaches the screen. I'll call brainMgr.RankUpEvent with the previous total and AWS_Manager's UserInfo_DBSetting from SetBrainPoint. In Awake I'll subscribe to getMyRankEvent, counting from the stored userRank up to the new one, then storing it.

For the scene I'll add a Ranking section, called after Options and before UserMaps and FillUnset. The brain bar, percent and level image go on the main title panel, and a second level image and percent text go on a hidden BrainRank panel. That is why brainPointImages holds two entries. The panel gets MyImage, MyRank, a hidden Loading object, and a List with Content and Start. I'll make four row templates under Prefabs, each with rank, point, Name, class, nation and Image, plus a userImage with five hidden frames. The manager probably looks these children up by name when it clones rows, so the names must match.

I'll wire the buttons with persistent listeners to the game's own methods, not with handlers in the builder, so clicks run the real code path. The tabs call RedisTOP200Post, GetRankInfo with 0, and FBRank. Each tab gets a ButtonEvent and a Text child, and its image goes into the tab image array, swapped between the RankTab and RankTabSelected sprites. The Facebook pair is a connected marker and a login button that calls FaceBookManager.FBInit.

The level info is a hidden panel. A Levels button fills it through SetBrainPointRankInfoSetting and shows it. It holds one numbered icon per level up to brainPointMaxLevel, each calling BrainPointInfo with its index and showing a Level detail panel. Each pop-up gets its own Close. The panel's Close calls System's BrainPointRankPaenlEnd and then BrainPointPanelSetActive(false). That spelling is odd, but it must match the method name or the persistent listener finds nothing.

The test should use two sessions on one temporary cloud folder. In the first, setting 250 points and waiting should put "Autoportrait" in the special package buy list. In the second, a fresh player clears stage 1 and the title's BrainRank should read 2. Opening Chapter/Rank should then give three children under BrainRank/List/Content. The other player's row should show 250 points, and my own row should show 30 with my user name. MyRank should read 2.